Two type-mapping helpers in the HostObjectSlot code store a lookup result in a throwaway local and then return it on the next line. One of them names that local `style`, which is misleading. The return paths should read directly, with no change in what either method returns.

The first helper takes a host `System.Type`, finds the matching debugger metadata assembly through `GetLmrAssemblyFromHostAssembly`, and calls `GetType(hostType.FullName)` on it. The reverse helper finds the host assembly through `GetHostAssemblyFromLmrAssembly` and calls `GetType(fullName)`. Each puts the result into a local, `answer` in the first and `style` in the second, and returns it with a blank line in between. Neither local is used again, and `style` says nothing about what the value is. The noise adds nothing.

I'll return each `GetType` call directly. Renaming the locals would also work, but a local that only feeds a return adds no meaning here. Behaviour stays the same: the same call, the same argument, the same result, including a null from `GetType` when the type is not found. The earlier lookups and the `fullName` local stay as they are. No other file depends on these locals, so existing tests only need to pass unchanged.